Several local variables in the save-loading code of RootTemplateManager have names that mislead. The dictionary that maps location ids to location models is called partitionCache, even in the furniture loader, which has nothing to do with partitions. The DataRowCollection taken from a view is called denumer, as if it were an enumerator. Anyone reading or debugging the load path has to work out what these names really hold. I want names that say what the values are, with no change at all to how loading behaves. Related files are getting the same kind of clean-up.

In PlaceLoadedFurniture and in the partition-loading step, locs.ToDictionary(l => l.dbRef, l => l) builds a map from a location's dbRef to its LocationGameModel. In both places it is called partitionCache. The loop keeps currLoc cached and only looks in the dictionary when the row's location id differs from currLoc.dbRef. The furniture loader indexes the dictionary directly, so an unknown id throws KeyNotFoundException. The partition loader checks ContainsKey first and skips such rows. Apart from the bare indexer in the furniture loader and the ContainsKey guard in the partition loader, the two loops switch the same way. The dictionary itself is a lookup, not a partition cache; currLoc is the real cache. In LoadDomain and LoadKnowledgeManager, dt.Rows is stored as denumer, even though it is a DataRowCollection and only has GetEnumerator called on it once, in LoadDomain.

I'm renaming the dictionary to locationLookup in both methods and the row collection to rows in both loaders. I'm keeping the same name in the two parallel methods on purpose, so their likeness stays plain. Other options were to fold the duplicate dictionary building into a shared helper, or to swap the MoveNext emptiness check in LoadDomain for rows.Count == 0. Its comment already says the two would give the same result. Either would change the structure or the logic. I want a pure rename that reviewers can check by eye, so I'm leaving the checks, the First() call and the comments exactly as they are.

The edge cases are the ones I must not disturb. locs.First() still throws on an empty sequence in the furniture loader. The partition loader still throws "No locations" before it reaches First(). LoadDomain still throws "Save file found, but no domains" for zero rows and "More than one domain found in save" for more than one. LoadKnowledgeManager still throws "No knowledge saved" when it has no rows. Every use of each old name inside its method has to be renamed. I'll also confirm that nothing else in these methods shadows or already uses locationLookup or rows. Because the class is partial, the other parts are worth a quick check, but method locals can't clash across them.

No new tests are needed beyond making sure it compiles and the existing load tests still pass. If I add any, they should pin down behaviour that must survive the rename. Furniture rows with an unknown location id should throw. Partition rows for another sector should be skipped. The domain row count checks should raise their exact messages.